When a user already has a custom shell configured and we ask to set one, the current code logs "already exists" and reports success, even though the shell was never changed. If the existing shell is a different program, the user silently keeps the old one. Callers also cannot tell "shell is already what you asked for" from "shell was just applied". Setting a shell should replace a different existing shell and report success. When the requested shell is already in place, it should return a distinct result.

Right now SetCustomShell builds the input dictionary inside the try block and calls InvokeWmiMethod with MethodSetCustomShell. If the WMI provider throws a ManagementException with ManagementStatus.AlreadyExists, the catch logs it and returns WBEM_S_NO_ERROR. That swallows two different situations. In one, the SID already has exactly the requested shell. In the other, it has some other shell that was never replaced. Both look like success to the caller, and the second is plainly wrong.

In the AlreadyExists branch I'll call GetCustomShell for the SID and compare its current shell to the requested one, case-insensitively, since these are Windows paths. If they match, I return a new WBEM_E_ALREADY_EXISTS constant, 0x80041019, so callers can see that nothing changed. If they differ, I call RemoveCustomShell and then invoke the set method again with the same input. That is why the dictionary moves above the try: the retry needs it. If removal does not return WBEM_S_NO_ERROR, I return WBEM_E_FAILED. I'm not trying a separate "update" method because the provider seems to only offer set and remove. Callers that treated any non-zero result as failure will now see a non-zero code for the already-matching case, so each caller of SetCustomShell still needs a look and probably an update.

The retry calls InvokeWmiMethod outside the try block, so a second exception there will propagate. That is acceptable but worth knowing. GetCustomShell's own failure mode also matters: if currentShell comes back null, the comparison fails and we fall through to remove-and-set, which is reasonable. Separately, the lazy ManagementClass should use PublicationOnly thread safety. With the default mode, a failed scope.Connect is cached and rethrown forever. PublicationOnly lets a later access retry the connection instead.

Tests should pin down three cases: a matching shell returns WBEM_E_ALREADY_EXISTS, a differing shell gets removed and re-set, and a failed removal returns WBEM_E_FAILED.